Several test classes each take the server offline by hand. They save HttpClient.DefaultProxy, point it at a local port where nothing listens, and restore it in a finally block. SignInTests keeps its own private helper for this. One shared way to run steps offline is wanted, so the tests stay consistent and none can forget to restore the proxy.

Today ProfileTests' failed-save test saves HttpClient.DefaultProxy, sets a WebProxy to 127.0.0.1:9 so the server cannot be reached, runs its steps, and restores the proxy in a finally block. HomeTests and CourseTests repeat the same dance, spelling it System.Net.Http.HttpClient, and SignInTests has a private static Offline(Action) that does exactly this. The plan is to lift that helper into the AppTest base class as a protected static method so every test class can use it. The copy in SignInTests can then go.

In ProfileTests the try/finally around typing the name, tapping done and polling for the "Service not available." toast becomes a call that wraps those steps in a lambda. Afterwards the file no longer uses System.Net, so that using goes too. The base class probably needs that namespace now for WebProxy, which is worth checking. The assertions stay outside the offline block, and the database still shows "Sami", so the test still pins that the local record is untouched when the save fails.